When a panel node's context menu offers entries that belong to the network node (logging in or out, extended login, upload, validating the configuration, history, restarting all panels), clicking them does nothing useful on a panel. Their message names are not panel commands. Clicking such an entry on a panel should run the panel's own equivalent command, so these operations work from the panel node as users expect.

ProcessContextMenuForPanel takes the CTreeNodePanel from the clicked CExtendedMenuItem's Tag. It then dispatches on the item's Modifier, a string holding a MessageTypes name. The entries this menu shows for a panel probably share builder code with the network node. They carry the network node's names: NETWORK_KNOTEN_LOGIN, NETWORK_KNOTEN_LOGIN_EX, NETWORK_KNOTEN_LOGOUT, NETWORK_KNOTEN_UPLOAD, VALIDATE_CONFIG, NETWORK_KNOTEN_HISTORY and SERVERNODE_RESTART_ALL_PANELS. The panel's dispatch is written against Login, LogOut, GetConfig, Notify, ParameterAndModules and Reset, so these names fall through.

I could change every place that builds these items, or add more cases to the dispatch. Instead I put one static lookup from the network name to the panel command right after the Tag is read, and rewrite Modifier before anything else reads it. That keeps the menu builders and the existing dispatch as they are. Both login variants map to Login. Modifier can be null, so I look up with an empty string in that case. Any name not in the table passes through unchanged. One side effect: the rewrite changes Modifier on the item object itself, so the item keeps the panel name after the click. I still need to check whether anything reuses that item. A test should click these entries on a panel node through the context menu the tree builds, log in through the connect dialog, and check that the panel command runs.